The three saved-quote lists each carry their own copy of the same three-step filtering routine, which works around Mono's read-only DataGrid ignoring clicks once its view goes from no rows to some. The wanted outcome is one shared piece of logic, so the workaround stays consistent and is fixed in one place.

Today frmPre_ConsultarPresupuestos, frmPre_ConsultarPrespFact and frmPre_ManBorPresupuesto each unbind grdDoc, set davDoc.RowFilter, and rebind only when davDoc.Count is above zero. Each copy carries the same comment about Mono's DataGrid. modPresupuestos already says it holds what these three lists share, so a public sub there that takes the grid, the view and the filter string fits best. I am not making it a base form or an extension method: the module is the existing home for shared quote logic, and the other two are more machinery than three lines need.

Behaviour has to stay the same. Unbind first, filter, and rebind only when there are rows. An empty result still leaves the grid unbound. Callers keep reading davDoc.Count afterwards for lblDoc and CurrentRowIndex. Those lines stay in the forms, and they still see the filtered view because the DataView is a reference type, so the sub filters the same object even though it is passed ByVal. The module's summary should also mention filtering. A test should confirm that a filter that narrows to zero rows and then widens again leaves the grid bound and clickable.